The example host's command language can't yet express several things the game tests need, so the tests drop down to engine calls by hand. A test has to build POINTER_INFO structs and call OnInput directly just to hover a map dot. "call" can only invoke a script method that takes no arguments, and it never reports what the method returns. "show" breaks on object names that contain spaces, and it omits rotation. The host should support pointer hovering, call methods with arguments and print their results, accept multi-word names in "show", and describe rotation, so that scenarios can stay entirely scripted.

Right now the host reads a command line, splits it into words, and dispatches on the first word. "call" passes only the object and the method name to Call. Call asks each MonoBehaviour on the object for a public instance method with that name and no parameters. It invokes the method and starts a coroutine if one comes back, and ignores any other result. "show" describes Object(w[1]), so a name with a space gets cut at the first word. Tap looks up the AutoSpriteControlBase inline and always sends a TAP.

The map test shows the gap. To check that a dot's label appears on hover and goes away afterwards, it fetches the UIButton and calls OnInput with MOVE and then MOVE_OFF itself. I want that to be one scripted step, "hover X", and for it to behave like a real pointer. Moving onto a new control has to send MOVE_OFF to the control the pointer was on before. That means the host must remember the hovered control in an instance field, so Hover is an instance method while Tap stays static. If the pointer hovers the same control again, it gets MOVE without a MOVE_OFF first. To share code, I pull the "find the control or throw" check into Control, and the event-sending into Pointer, then rewrite Tap on top of both. With this, the test can end a hover by pointing at another control, such as MenuButton.

For "call", the words after the method name become arguments. I keep the dispatch simple. I match by name and by arity (w.Length - 3), accept both static and instance methods, and convert each word to its parameter type. Enums go through Enum.Parse and everything else through Convert.ChangeType with the invariant culture, so decimals parse the same regardless of locale. I considered asking Type.GetMethod for the exact parameter types, but the word strings give no types to ask with, and matching on count is enough for scene buttons. If overloads share the same arity, the first one found wins; that is acceptable here. A static method is invoked with a null target. A non-void result that isn't an IEnumerator gets printed as "method: value", or "null" when nothing comes back, so tests can read values through the output. The error message now includes the argument count, which makes a wrong arity easy to tell apart from a missing method.

For "show", I take everything after the command word, trimmed, as the object name, so names with spaces work. Describe adds the rotation only when the euler angles are non-zero. That keeps existing expectations intact, such as the exact NotificationText line with no rotation in it.

Elsewhere, the tests now drive everything through Play. Play also asserts that no printed line contains "Exception", which replaces the EngineHost.ThrowErrors toggling in the map test's Open and Dispose. The map hover test switches to "hover DotLevel3" and then "hover MenuButton". I still need to check that no other caller depends on Call's old signature.

The tests should pin down the following. Hovering a dot sets its label's z to 200. Hovering a different control moves that label back to y -1000, which proves MOVE_OFF reached the previous control. "call" with arguments converts and invokes the method and prints its return value. A wrong argument count throws the new message. "show" resolves a spaced name, and an unrotated object's description has no rotation field.